Several health checks in the diagnosis code keep a counter of consecutive failed readings: the 3.3V rail, the ATM sensor, ACM communication, the digital, backlight and system sources, the 75V supply and external power. Today, once a counter reaches its top value, one more failed reading sets it back to zero. A fault that persists therefore looks as if it has cleared every few cycles. The counter should stay at its top value for as long as failures continue, and return to zero only when a good reading arrives.

Each check follows the same pattern. If the reading is bad and the counter is at most 3, the counter goes up by one. Otherwise it is set to zero. That "otherwise" covers two cases. One is a good reading, which is meant to reset the counter. The other is a bad reading while the counter is already 4. The second case is the bug. Under a steady fault the counter runs 1, 2, 3, 4, then drops to 0 and starts again. Anything downstream that looks for the counter at its limit probably sees the fault only now and then, rather than all the time. The comment on the 3V3 check even describes the drop to 0 as the current behaviour.

The smallest fix is to guard the reset with the reading's own online flag. The increment branch stays as it is, and the other branch becomes "else if online". A bad reading at 4 then matches neither branch and leaves the counter at 4. I could have rewritten each check as a clamped increment plus a separate reset. But keeping the existing if/else form, with one added condition, keeps all eight checks alike and easy to compare. The flags involved are is3V3Online, sensorOnline, acmOnline, mbSouceOnline, backlightOnline, systemSourceOnline, express75VOnline and extpwrIsOnline. For each one I need to make sure it is the same flag the increment condition tests. I also need to rewrite the 3V3 comment, and check whether the other checks carry similar comments that need the same fix.

A test should feed each check a run of bad readings. After the fourth, the counter should be 4. It should stay at 4 on the fifth and later bad readings. A single good reading should bring it back to 0. An alternating good/bad pattern should never push the counter past 1.